The entry form for costs and notes is full of redundant casts. Every localized label text and validation message is wrapped in an explicit (String) cast around L10n.Localize, and the length passed to string.Format is cast to int?. Related views have similar noise: needless "as View" casts, a stray double semicolon, and comparisons against "null!". None of it changes behaviour, but it makes the code harder to read and triggers compiler and IDE warnings. The clutter should go, with text and validation output unchanged.

In this file, the labels in the form's stack ("SelectDate", "EnterDescription", "EnterCosts", "EnterNotes") get their Text from (String)L10n.Localize(...). The validation for description and notes longer than 140 characters appends string.Format((String)L10n.Localize(key), (int?)entry.Text.Length). The (int?) cast only wraps the length in a nullable. It gets boxed either way, so the formatted message comes out the same. The (String) cast is redundant only if Localize already returns string. I still need to confirm that signature. If it returned object, dropping the cast would fail to compile when assigning to Label.Text, and the string.Format call would not compile either. The safe course is to check the declaration first rather than assume.

I am keeping the call sites otherwise untouched. I don't want to change keys, add helpers, or rework the validation logic, so the change stays purely cosmetic and easy to review. The same kind of cleanup fits the related files: Padding = 10 relies on the implicit conversion to Thickness, the children of the time selector are already View subclasses, the doubled semicolon goes, and "null!" becomes a plain null comparison. Whether those fields are ever null at runtime is a separate question, and I leave the checks in place.

For testing, the behaviour to pin down is that the labels still show the localized strings. A description or notes entry over 140 characters must still produce the same formatted message with its actual length, and one at 140 or under must produce none. A build with no new warnings is the main check.